The qualifying window still calls helpers under their old names: the countdown text goes through the old time-formatting utility, and the rollback confirmation reads the last race team from the old team-setting singleton. Those helpers now live under the LANRARIA prefix across the client, so this window must use the renamed versions to keep building and to behave as before.

In the qualifying window, the countdown refresh scales rectTime back to 1 and writes WCGTimeUtil.SecondsToTime_Two(_leftTime) into txtTime. The escape-rollback path registers an init delegate on the main scene that calls ConfirmSelect with _qualifyingType and the LastRaceTeam from the WCGBattleTeamSetting singleton. Sibling windows such as Main, DailyTask, SummonStone and CardSkin are moving from WCGTimeUtil to LANRARIATimeUtil. The team-setting singleton is probably being renamed in the same pass. That would leave these two references pointing at names that may no longer exist.

I'm only swapping the class names. The arguments, the member names SecondsToTime_Two and LastRaceTeam, and the surrounding WCG singletons (WCGBattleInteract, WCGGUIQueueMgr) all stay as they are, so behaviour should not change. I'm not adding shims or aliases under the old names, because the other files are switching over directly. I still need to check the file's using directives: CardSkinGridItem dropped its WCGCommonFunction import, so this window may need the same cleanup. A compile of the project is the main check. Beyond that, the countdown string and the confirmed team selection should come out exactly as before.